Uninstalling the Windows integration leaves bPDF behind in the "Open with" list for PDF files. Removal should take out bPDF's own entry under .pdf\OpenWithProgids, keep every other program listed there, and behave the same when it is run twice.

Right now Remove deletes the bPDF.pdf ProgId tree, the Applications\bPDF.exe key, Software\bPDF and the RegisteredApplications value. Apply also writes a bPDF.pdf value under Software\Classes\.pdf\OpenWithProgids, and nothing undoes it, so Explorer keeps offering a stale handler. I can't delete that key with DeleteSubKeyTree the way I do the others, because it is shared and lists other programs. I open it writable and delete only the ProgId value. I use a null-conditional for the case where the key is missing, and throwOnMissingValue: false so a second Remove is a no-op.

The existing test checks that Remove is idempotent and that the two subkeys are gone. It should also assert that bPDF.pdf is no longer among the OpenWithProgids value names. One catch: Apply writes a None-kind value there, and Mono rejects it, so the value may not exist after Apply under Mono. The test should set an empty-string value itself so the assertion tests real removal.